When a link inside the Privacy or EULA page closes the page to ask the parental gate, a pause and resume at that point brings the page back over the gate. The page should stay closed until the gate is passed. After the browser opens, resuming should still show the page again.

When a message from the web view carries a link, AccessWebView destroys the view, sets m_bWebViewOpened to false and asks the parental gate. It leaves m_bWasInDisplay as it was, though. The resume path probably reads that flag to reopen the page at m_sLastURL. So a pause and resume while the gate is up, or after a wrong answer, loads the page a second time over the gate. The fix is to clear m_bWasInDisplay where the link closes the view. Trying to special-case resume while the gate is open would be harder to get right, because the gate's state may be gone by then.

Clearing the flag causes one problem. After a right answer, PGSuccessPrivacyEULA sends the user to the browser. Coming back should show the page again. So that handler sets m_bWasInDisplay back to true before calling Application.OpenURL. The existing Privacy/EULA test should pin this down. It fails the gate, does a pause and a resume, and asserts the page was loaded only once. Then it checks that the right answer still opens the link.